The fridge navigation handlers declare a throwaway local (pom, i, x, kom) just to hold the page number before calling SendMessage("UpaliFrizider", ...). That is noise that hides the target page. Pass the page number straight into each call so the destination is readable at a glance, with behaviour unchanged.

In Frizider1Drinks the left and right arrow branches each declare a local int pom, set it to 6 or 1, and send it to KontrolaProtokaKrozEkrane with SendMessage("UpaliFrizider", pom). The same pattern appears in the other fridge pages and in KuhinjaSoba and SpavacaSoba. The variable is used once and never changed, so it adds nothing. Passing the literal directly keeps the argument an int and boxes it the same way, so UpaliFrizider gets the same value and the same type. A named constant per page would be another option, but the page numbers are already documented in the nearby comments, so plain literals are enough.

I need to keep every number exactly as it is: 6 for left and 1 for right here, plus each neighbour pair in the other files. A mistyped digit would quietly send the player to the wrong fridge. A quick manual check, or an edit-mode test that clicks each arrow on every page and records which page opens, should show the same wraparound chain as before.